Under Mono, the server process sometimes dies when an LDAP connection used by the Active Directory security provider is garbage-collected: the Novell LdapConnection's finalizer throws, which terminates the process. The connection should still be closed when it is collected, without taking the server down.

Today NovellConnection creates an LdapConnection in its constructor and relies on that object's own finalizer for cleanup when nobody disconnects explicitly. Under Mono that finalizer can throw, because the connection's reader thread clears a field the finalizer then uses. An exception escaping a finalizer ends the process, so a stray abandoned connection kills the server. I can't patch the library's finalizer, and callers can't be counted on to always disconnect.

So I suppress the LdapConnection's finalizer right after constructing it with GC.SuppressFinalize, and give NovellConnection its own finalizer that calls Disconnect inside a try/catch that swallows any exception. That keeps the intent of the original cleanup, closing the socket, while making sure a failure cannot escape a finalizer. I also need the System using for GC and Exception. It is probably worth checking whether an explicit Disconnect elsewhere in this class should suppress the new finalizer too. A test would drop a connection, force collection and finalizers, and confirm the process survives.